The view-model doc comments for protocol items and column rows are still in German, while other comments in the same class, such as the note on the observable tick box, are already in English. Readers who don't speak German can't follow what ProtocolItemVm and ColumnVm represent, or what their Key, IsFinished and Width members mean. These summaries should be translated into plain English with the same meaning, so the documentation reads in one language across the app's view models and views. Behaviour must not change.

Right now the file mixes languages. The summaries on ProtocolItemVm, IsFinished, ColumnVm, Key, Width and OnVisibleChanged are German, while the longer remarks about observable properties and handler skipping are English. The cause is simply that these comments were never translated. Other view-model and view files, such as TeamScoresViewModel and SeedingView, are getting the same treatment, so I'll keep the tone terse and literal to match them.

I'll translate each summary in place and keep its meaning rather than rewording it freely. "Anlege-Haken" becomes "tick box", which lines up with the English remark below it. "Bereits vorhandenes Protokoll" becomes "a protocol that already exists". "Spaltenwahl" becomes "column choice" in quotes, because it names a tab. I could rename the UI term to whatever label the tab now shows, but I don't know that label from here. It probably deserves a check against the view's XAML, and I'll keep the plain translation. The cref to ProtocolsViewModel stays a cref so the link keeps resolving. "Jede Zeilenänderung wird dem Besitzer gemeldet" on OnVisibleChanged becomes "Every row change is reported to the owner", which still matches what it does: call _owner.ColumnsEdited().

Only comments change. No identifiers, attributes or partial method signatures are touched, so the generated properties and the handlers behave as before. No test can pin down comment text. The useful check is that the project still builds, with the XML doc comments well-formed and the see tags and the quote characters intact.